In the print preview's outline rendering, the banner text of a printable outline is fetched indirectly through a ColorPicker helper instead of being read from the outline. The loop over render items also never records the item it just handled, so later code that needs the last element probably sees nothing or a stale value. Other code in the project probably expects this class to offer small shared wrappers: counting a SortedList, checking a file, getting the executable path and indexing tree nodes. All of this should work.

For a printable outline, the code gets sBanner by calling VSNETcodePrint2010.ColorPicker.GetBannerText with a character and a number whose purpose is unclear. The outline object already has a BannerText property. I will read oCurrentOutline.BannerText directly, because the text belongs to the outline and I don't want it to depend on a colour-picker routine. The MatchText comparison that comes after it, and the kind-4 item that gets appended, stay as they are.

In the render loop, each pass ends by updating ProcStr and then fetching the next item with GetRenderItem(oItems, iItem). Once oItem is reassigned, the item that was just processed is gone. I will set lastElement to oItem just before the fetch, so each pass leaves behind the item it handled. When the loop ends, lastElement should hold the final processed item. If the loop never runs, it keeps whatever value it had before. I still need to check where lastElement is declared and initialised, and how it is read afterwards.

I will add the shared helpers as thin pass-throughs: CountEntries returns list.Count, FileInfoExists returns info.Exists, GetExecutablePath returns Application.ExecutablePath, and GetTreeNode returns nodes(index). Each takes extra key arguments that it ignores. I keep that shape so the signatures match the sibling helpers being added elsewhere, and probably the callers too. A test should check that the banner equals the outline's BannerText, that lastElement ends on the last processed item, and that each helper returns exactly the value of the member it wraps.